The ability action class is hard to read and review because many locals carry placeholder names: a, a2, num, vector, flag, original, component, transform, transform2, value, and a_hitPosition. The same problem shows up in neighbouring gameplay scripts. Anyone tracing how ranged aim, throw targeting, facing, release and time dilation work has to reconstruct what each variable means. Local variables should be renamed to say what they hold, with behaviour left exactly as it is. This is a readability pass only: no gameplay, timing or API change, and existing comments should still match the code.

The class already has good explanatory comments, but the locals they describe have meaningless names. In the setup path, a single Vector3 a holds the actor's forward, then the normalized move-stick direction, then the direction toward the found target's aim transform, and finally feeds the horizontal LookRotation. It is an aim direction throughout, so I'll call it aimDirection. The float num added to abilityRanged.Angle is set to 360 only when the stick is idle, so extraSearchAngle describes it.

The switch over abilityThrown.Mode picks between TargetHelperPrefab and ThrowHelperPrefab and passes the result to PoolManager. Calling that variable original hides the fact that it is a prefab, so helperPrefab fits better. The AnimatorMove component used to attach and detach OnDeltaMove becomes animatorMove. The TimeDilation component becomes timeDilation in both the cancel path and OnTimeDilation.

In Process, the first a is the vector from the actor's aim transform to m_target, so toTarget. a2 is the offset to m_targetPosition, so toTargetPosition. vector is its flattened, normalized form, so direction. The num clamped per frame is the maximum rotation in degrees, so maxDegrees. The local canThrow snapshots m_canThrow before it is recomputed from the helper's Target. Keeping the name canThrow beside the field m_canThrow invites confusion, so couldThrow states that it holds the previous state. flag decides whether the throw animation fires, so release.

In the hint helper, the Transform from FindAttachNode is passed twice, and attachNode reads better there. In the hit application code, the ranged branch's a_hitPosition uses the parameter prefix on a local, and the thrown branch uses value. Both become hitPosition. They sit in separate else-if blocks, so reusing the name does not clash. The hand and belt transforms become handNode and beltNode.

I am choosing to rename only, not restructure. For example, I could pull the ranged aim computation into a helper, or merge the two parallel AnimatorMove subscribe and unsubscribe snippets. Both would widen the review surface and risk touching the m_animatorMoveCallRemoved bookkeeping and delegate ordering. Keeping every expression byte-for-byte the same apart from identifiers makes the change easy to verify. The comments stay valid because they describe behaviour rather than variable names. Sibling files in the same cleanup, such as the anti-bully action, AI manager, anchor tween and faction rule task, get the same treatment, each kept local to its own scope.

The main risks are scoping and shadowing. Each new name must not collide with a field or property of the class, or with another local in an enclosing block. In Process, a nested block already declares AbilityThrown abilityThrown, so none of my new names should reuse that. couldThrow must not shadow m_canThrow's meaning. The swap only works if the old value is captured before the assignment, and the ordering stays the same.

There is no behaviour to test beyond what exists, so what matters is that the project compiles and existing play behaviour is unchanged. A quick manual check should cover four things: ranged aim with and without stick input, a thrown ability in area and single-target modes including the hint toggling, release via button and via helper timeout, and artifact hand and belt visibility switching.